When a GeoTIFF has a tiepoint tag but no tiepoints in it, processing it still writes an output file and patches shifted coordinates at offset 0. That offset is the TIFF header, so the output is corrupt. Such a run should fail with an error and leave no output file.

WriteGeotiffFile writes the shifted tiepoints back at _geotiffCoordsOffset, which probably only gets set when tiepoints are actually read from the input. If the tiepoint tag is present but holds no tiepoints, the offset stays 0. The writer then copies the image and overwrites the TIFF header with coordinates. Tiepoints could instead be added to the file, but that means rewriting the IFD, which is far beyond a patch-in-place writer. I choose to refuse the write instead: when the offset is 0, return false before anything is copied. That puts the check ahead of the branch that copies the input to a different filename, so no half-written file is left behind.

The caller probably turns a false result into an error message, but I should confirm that. The test builds a GeoTIFF that WriteGeoTiff produces without tiepoints and runs it through Process with GeoTiffOptions. It asserts that an Error-level message comes back and that the output file does not exist.